When "include subfolders" is checked, the file list shows only the files in the subfolders and leaves out the ones in the chosen folder itself. Also, once files are listed, the export-to-Excel and copy-to-clipboard buttons and their labels stay hidden. Both should work after a listing.

Today the listing code sets vfolders(0) = vdir only when subfolders are not wanted. In the recursive branch it calls get_subfolders(vdir) and never puts the chosen folder itself into vfolders. So the top folder's own files are skipped. get_subfolders probably fills only the later slots, but I still need to check that it does not also write slot 0. Setting vfolders(0) = vdir before that call in the recursive branch mirrors the flat branch and keeps the subfolder logic untouched.

After the list is built, the code already enables Button1 when dt_dateien has rows. The Excel and clipboard controls (btn_excel, lbl_excel, btn_clipboard, lbl_clipboard) belong under that same condition, so I make them visible there too. An empty or invalid folder then leaves them as they were.

A test should cover a folder that has its own files, a subfolder and a backup folder, listed with and without subfolders. It should check the file names, the count label, and that the buttons become visible.